Calling GUnZip on a file that has no extension, such as "results", destroys the file. The output name is the input path minus its extension, which here is the input path itself. The compressed data is wiped before anything is read from it.

A call like this can fail, but it must leave the compressed file exactly as it was. Callers can then recover instead of losing their data. This should be covered by a regression test.

Today GUnZip builds the output name by cutting file.Extension off the full name. When the extension is empty, that name is the input path itself. The method then calls File.Create on that path before it opens the input: File.Create truncates the file to zero bytes, and only afterwards is file.OpenRead() passed inline into the GZipStream. That read open probably fails anyway, because the write handle is still held, but by then the compressed bytes are already gone.

My fix is to reorder the two opens. I open the input first in its own using block and then create the output. When both paths are the same, File.Create probably fails on the held read handle before it truncates anything. I could add an explicit check for an empty extension or for matching paths and throw. But swapping the order is the smallest change, keeps the loop untouched, and covers any other case where both names resolve to the same file. The GZipStream now wraps inFile, and the outer using disposes that same stream again, which is harmless. The test writes a small gzip file with no extension and saves its bytes. It looks up FileInfoExtensions.GUnZip by reflection, since that type is probably not public to the test project. It then asserts two things: the call throws, surfaced as a TargetInvocationException, and the file on disk is byte-for-byte unchanged.